A saved slot on the slot-selection screen has no Delete button the player can tap. The delete confirmation can only be reached by messaging the slot's DeleteKeys directly, which no player can do. Each used slot should carry a tappable Delete control in its info area that opens the existing confirmation, with the usual click sound.

SlotSelector already has a DeleteKeys handler that opens the confirmation window, and cancel and confirm already behave correctly there. The slot tests reach it by calling SendMessage("DeleteKeys") on the slot with RequireReceiver, and no control in the slot's hierarchy triggers it. I'll add a small MonoBehaviour that sits on a Delete object inside the slot's info container. On OnMouseDown it plays the generic click sound and sends DeleteKeys to transform.parent.parent, which is the SlotSelector two levels up. I'm using DontRequireReceiver so a button placed wrongly fails quietly instead of throwing. That upward hop relies on the hierarchy being button, then info container, then slot, so the scene prefab probably needs the same layout, and that still needs a look.

In the tests, the slot builder gains a Delete child under infoContainer, plus a Delete(slot) helper that finds the button through GetComponentInChildren. The two direct SendMessage calls become Tap on that button. The test should pin down that tapping slot 1's button opens the window and cancel closes it. It should also check that tapping slot 2's button and confirming leaves that slot showing "Empty Slot".